The update tests start their own fake update server with a hand-rolled TCP listener, request parser and response writer. The shared test helper that already serves HTTP on loopback does the same job. Keeping two copies means two places to fix when request handling changes. The update tests should run against the shared local HTTP helper. They should still record every requested path and serve the update files as raw bytes, with 404 for anything unknown.

Right now the module initializer opens a TcpListener on a free loopback port and points AV_UPDATE_URL at it. It runs an accept loop on a background thread and hands each client to Serve. Serve reads the request head one byte at a time until the blank line and takes the second token as the path. It adds the path to Asked under a lock, looks it up with Files, and writes a 200 or 404 with Content-Length and Connection: close. LocalHttp in the test base already does all of this, and it also handles the case where a proxy request carries the full URL. The one obstacle is that its handler returns a string body, and update files such as the Gz output are binary.

So I'm widening LocalHttp's handler to return an object body. A byte[] goes out as-is, and a string is encoded as UTF-8, so existing string handlers keep working. The update server then becomes a small handler that logs into Asked, calls Files, and returns (404, null, "") or (200, null, body). AV_UPDATE_URL becomes http.Url plus a slash. RunClassConstructor on TestBase still has to run first, because that is where AV_USERDATA gets set. The status line text changes from "Not Found"/"OK" to a generic reason, which probably matters only if the updater checks the reason phrase; that is worth a look. The existing update tests should still pass and keep checking Asked. Binary bodies must arrive byte-for-byte intact.